When the quest arrow object is destroyed, it keeps getting called every frame, and it keeps reacting when the "don't track quests" setting changes. Those calls reach a dead component and can throw or change state that should be gone. A destroyed arrow should stop taking part in frames and settings entirely.

Right now `Run` registers `MyUpdate` with the `IMyUpdateRegistry` and adds an anonymous lambda `x => PendRefresh()` as a handler for `BoolSettings.DontTrackQuests`. `OnDestroy` only calls `LocationsConvergence.Unregister(this)`, so both subscriptions outlive the object. Because the lambda is anonymous, nothing can remove it later. I'll replace it with a named method, `HandleDontTrackQuestsChange`, that calls `PendRefresh`, and in `OnDestroy` call `RemoveSettingChangeHandler` and `UnregisterUpdateFunction`. Both calls need null-conditionals, because an actor destroyed before `Run` never set `settings` or `myUpdateRegistry`.

The test enters the map and runs until the arrow's `SpriteRenderer` is enabled. It then destroys the "QuestArrowKostylchik" object, waits a frame, flips `DontTrackQuests` to true, waits two more frames, and asserts the renderer is still enabled. If the stale handler or update still ran, a refresh would probably hide the arrow or throw.